The undo handling in this file no longer builds against the current test-configuration settings: it still compares against a configuration name that the renamed set of values (Production and so on) probably no longer has. The "not in undo transaction" warning should keep its current behaviour, shown to users but suppressed in the configuration now used for internal testing.

Today, the three mark-for-undo paths (add, delete and edit) all behave the same way when _DefaultTransaction is null. Each opens a transaction with BeginTransaction, using the matching StrResources caption. Each then shows a MessageBox asking the user to report the warning, unless AppUtils.AppTestConfiguration equals TestConfiguration.Test. Other code now refers to the configurations as Production and Release, which suggests the enum was renamed. The internal testing configuration is probably called Alpha now, so Test no longer fits. I need to check that Alpha really plays the role Test used to, and not just pick a name that compiles.

I am swapping the compared value in all three places and keeping the guard itself. The fallback BeginTransaction call still runs no matter which configuration is active. In any configuration other than Alpha, including Production, the warning still appears. Other references to TestConfiguration.Test elsewhere in the project still need a look. A test should pin down two things. In Alpha, marking an object outside a transaction opens a default transaction without a dialog. Any other configuration still raises the warning.